A player who is already signed in, then starts signing in again and cancels or hits a failure, is shown as signed out even though her token is still held. She should stay signed in unless her session really ends.

Right now both the cancel path and Fail set State to Status.SignedOut unconditionally. That is correct for a first sign-in, but a re-sign-in can start while a token is still held, and a cancel or error there drops the account to signed out while Token still holds a value. The UI then disagrees with what the player actually has. So in both places I want State to follow whether Token is non-empty, going back to SignedIn when it is and SignedOut otherwise. Resuming and LastProblem are still set the same way as before.

The wrong-audience branch needs matching care. It currently calls SignOut only when State is SignedIn and otherwise calls Fail. Mid re-sign-in, State is SigningIn, so Fail would now keep her signed in with a token the branch's comment says must end her session. I'll widen that check to also take the SignOut path when Token.Length > 0. Tests should cover cancel and failure during re-sign-in with a token, the same without a token, and the audience-mismatch case while SigningIn with a token, which should end signed out with Problem.NotSetUp.